The rights-seeding step in the application interceptor is hard to read. Each enum's rights go into a one-use local with a long name, and the next line only appends that local to the list, so five enums take ten lines of noise. Similar clutter elsewhere in the identity business code (names like `temp` and `app1`, a result stored only to be returned) makes review slower. The seeding should read plainly, with exactly the same behaviour as today.

Today the seeding method builds an empty `List<IdmRight>`. For each of `RightManagementRights`, `RoleManagementRights`, `NavigationManagementRights`, `NormalUserRights` and `UserManagementRights`, it calls `BuildRightsFromEnum(appId, typeof(...))`, stores the result in a local, and passes that local to `AddRange`. The list then goes to `_rightRepository.SaveAsync` with the internal system user id. No local is used again, so the clearest form is to pass each call straight into `AddRange`. I keep the order of the enums and the single save call as they are.

Inlining changes nothing at runtime. Evaluation order is the same, and a null result from `BuildRightsFromEnum` still reaches `AddRange` at the same point, as the existing comment says. Handling that null is a separate behavioural change and I don't want it buried in a readability pass. The comment stays because it still describes the code accurately. In the same pass I rename `temp` to `parameter` in the parameter lookups and `app1` to `storedApp` in `SaveAsync`, and I return the paged result directly. All of these are renames or inlining with no change in logic. A test, if one is added, should check that seeding one app id saves the union of rights from all five enums in one save call, attributed to the internal system user.